A class read with GenerateOpcodesOnInput set and then written back with WriteToDirectory comes out broken when it uses invokeinterface or invokedynamic, such as a lambda called through IntUnaryOperator. A round-tripped class should keep its bytes intact and still run under full verification.

When the reader decodes an invokeinterface, it takes the two-byte index and then reads past the count and the zero byte without keeping them. Invokedynamic does the same with its two trailing zero bytes. The cursor still advances, but the opcode model never holds those bytes. So when the class is written back, each such instruction is two bytes short. Every later offset shifts, and the stack map frames read from the file no longer match. I'll keep those trailing bytes as arguments on the opcode so that writing reproduces them. That makes the code emission side skip operands of type UNKNOWN, because they are not real arguments there. The stack map writer also has to ignore frames with no label, since frames read from the file keep their original offsets rather than being keyed by label.

The test compiles a small class whose loop calls a lambda through applyAsInt. It reads that class with opcode generation on and writes it to a temp directory. It then runs the result with -Xverify:all and expects "9", the sum 0+3+6. That checks both the instruction length and the frame offsets.